The cost-unit list in the cashbook module has no automated test. When a user deactivates a top-level cost unit, its sub-units (those whose number starts with the parent's number) should be deactivated too once the user confirms. Saving should then send only the cost units that actually changed. Nothing guards this behaviour today, so a regression in the cascade or in the changed-only save could reach users unnoticed and, for example, leave sub-units active under an inactive parent. A test is needed that loads a small set of cost units, switches one parent off, saves, and checks both outcomes.

The cashbook test class already builds the booking-template screen without running the real module constructor. That constructor creates the booking-entry screen, whose grid is a WPF type Mono cannot load. So the `Screen` helper creates an uninitialized `CashbookViewModel` and sets its private `menu` field by reflection. I want to test `CostUnitListViewModel` the same way, so I'll move that set-up into a `Module()` helper that both screens can use. The comment about the booking-entry grid moves with it, because it explains the module rather than the template screen.

The fakes need cost units. Today the fake accounting's `GetCostUnits` always returns an empty list. I'll give it a static `CostUnits` list that the test fills. It returns a copy and calls `ResetChanges` on each item first, so the screen starts with clean, unchanged units and only the test's edit counts as a change. The fake cashbook gets a `SaveCostUnits` override that records the list it receives in `SavedCostUnits` and returns true. The class's set-up resets `SavedCostUnits` to null so that earlier tests do not leak into later ones, just as it already clears `Stored`, `Saved` and `Deleted`.

For the scenario I use three active units: "12", "120" and "13". "120" is a sub-unit of "12". "13" shares the leading digit but is not a sub-unit, so it checks that the cascade does not match too loosely. After `Activated()` the screen loads asynchronously. Rather than reach into its tasks, I poll up to 400 times at 50 ms until it is not busy and `AllCostUnits` is filled. Then I set the first unit inactive and run the module's single menu command, which is probably the save entry the screen registers on activation. I poll again until `SavedCostUnits` is set. The confirmation for the cascade goes through the dialog service. I still need to check that the dialog fake this class uses answers yes. Otherwise the test would pin the rejecting path instead.

The test should pin two things. First, the active flags are false, false, true in order, so "120" follows its parent and "13" is left alone. Second, the saved units are exactly "12" and "120", which shows that only changed units are sent. That second check is why `GetCostUnits` resets change tracking. Without the reset, all three units could look changed and the assertion would mean nothing.

The Taltanor import test and its fake changes (`ImportTaltanorFilesAsync`, recorded alert titles) belong to the same round of test work. They use their own fakes and do not touch this class.